The change-password form's code is hard to read. Local names like result, result2, token, temp, tempMsg, tempMsgType and OK_b/ok_b say nothing about what they hold. tempMsgType even holds the "showmessage" text, not a type. The null callback pointer is written as (IntPtr)0. Text fields get a redundant .ToString(), and some Bitmap locals are first declared null and then assigned. The other galvivo forms are being tidied the same way. This form should read the same way they do, with behaviour exactly unchanged: the same messages sent, the same fields, and the same images shown.

Today the form builds its outgoing JSON in locals named result and result2. Initialization sends SSO_INIT_SETTING with a null msg. PasswordChange_Click sends SSO_CHANGE_PASSWORD_OK_BUTTON and pictureBox_ChangePassword_Click sends SSO_OK_BUTTON, each with a nested object carrying the three password fields. CppRecvMessage parses the incoming text into result, reads "msgtype" into token, and branches on SSO_INIT_SETTING or SSO_SHOW_ERRMSG. The second branch pulls msg["showmessage"] into a variable misleadingly called tempMsgType. Nothing here is broken. The names just hide what each object is, and one sibling form now uses requestMessage, jsonDataObject, recvMessage and msgtype. I want this file to match it so the message plumbing reads alike everywhere.

So this is a pure rename and simplification pass, and I'll keep every JSON key and string literal byte-identical. Outgoing objects become requestMessage and the nested payload becomes jsonDataObject. The parsed input becomes recvMessage, and the fields read from it take the names of their keys: msgtype, msg, showmessage. The key spellings stay exactly as they are. PasswordChange_Click sends "newcpassword" while pictureBox_ChangePassword_Click sends "newpassword_c". The host probably expects each as-is, so renaming locals must not tempt me into unifying them. The CppSendMesage spelling also stays, since other code calls it.

In the SSO_INIT_SETTING branch the temp variable adds nothing, so I'll pass recvMessage["resource"] straight to SetResource. Comparing against IntPtr.Zero instead of (IntPtr)0 is the same value and says "null pointer" directly. That applies to both the field initializer and the guard in CppSendMesage, so outgoing messages are still dropped until a callback is stored. Dropping .ToString() on TextBox.Text changes nothing, because Text is already a string.

For the bitmaps, OK_b and ok_b become bitmap in the error branch and in the hover/leave handlers. Each handler still creates a fresh Bitmap from the same resource and assigns it to the same picture box. I'm deliberately not reworking image handling, for example by caching bitmaps or disposing the previous image. That would change object lifetimes, and this pass is meant to be behaviour-neutral. In the three focus handlers I'll fold the "declare null, then assign" into a single initialized declaration. I'll keep Cur_b, New_b and NewC_b, because each handler reuses its variable across three assignments and the order of images per box must stay the same.

Edge cases are unchanged by construction. If "msgtype" is missing, the indexer returns null and .ToString() still throws, just as before. If "showmessage" is absent, the string cast yields null, m_strShowMessage stays null, and the focus handlers keep resetting frames. The comments about JObject.Parse throwing on malformed text and the error frames staying visible remain accurate. I'll check the rest of the file for any remaining use of the old local names. They are locals, so nothing outside the methods can depend on them.

A test should pin the wire format. The init request should serialize to msgtype SSO_INIT_SETTING with a null msg. Each button handler should produce its msgtype and exactly its three keys with the textbox contents. Sending an SSO_SHOW_ERRMSG message with a showmessage string should set m_strShowMessage and the error label text. With m_pMessageCallBack left at zero, CppSendMesage should return without calling out.